The path-search routine in the Logic class and the pair-checking loop that calls it use cryptic, abbreviated names: the turn counter is `zj`, the last-step direction is `fx`, and the two loop indices over a group of cake positions are `dst` and `dsr`. Anyone reading or maintaining the matching logic has to decode these from comments or guess. The code should read clearly on its own, with self-describing names for the parameters and loop variables. The behaviour of the search and of the pairing loop must not change at all.

`CanLink` is a recursive depth-first search between two grid cells. It carries two optional parameters: one counts how many turns the path has made so far and stops the search once it exceeds 2, and the other records the direction of the last step, where 0 means start and 1 through 4 mean up, right, down and left. Each recursive call keeps the count when the new step goes the same way as the last one, or when it is the first step, and adds one otherwise. The parameter names `zj` and `fx` say nothing about this. The doc comment has to explain them, and the shorthand leaks into every recursive call site.

I will rename them to `turns` and `direction` and update the doc comment to match. Both keep their default of 0 and their position, so positional callers such as the pair loop, which passes `0, 0`, keep working. A caller that passes them by name as `zj:` or `fx:` would break. This file is the only code being changed, so I expect no such callers, but a quick search for named-argument uses is worth doing. Since the parameters stay optional, callers elsewhere probably omit them anyway.

In the method that walks each group of cake positions, the nested loops use `dst` and `dsr` as the outer and inner indices over `cakeDicArray`. The outer index runs up to `Length - 1` and the inner one starts at outer + 1, so each unordered pair is visited once. `first` and `second` describe those roles directly, and I will use them in the `CanLink` call and both `FindCakeByVector` lookups. I considered a fuller rewrite, for example making `Result` non-static or returning the value directly rather than through the shared static field. I am leaving those for now because the loop depends on resetting `Result` before each search, and changing that is a change in behaviour, not in naming. This pass stays purely cosmetic. The Chinese comment above the turn check stays as it is.

The edge cases are the things that must not move. The occupancy test still exempts only the start cell, through `direction != 0`. The bounds checks against 0 and 11 stay unchanged. The order of exploration stays left, right, up, then down, each mapped to the direction codes 4, 2, 1 and 3. Every ternary has to keep the same sense: keep the count when the direction is unchanged or is 0, and add one otherwise. A mechanical rename carries all of this over, but I will read each recursive line once more to make sure no `zj` or `fx` is left behind. A leftover would simply fail to compile, since the old names disappear.

No new test is strictly needed for a rename, but any existing tests should cover the boundaries. A straight line with zero turns links. A path with exactly two turns links. A path that needs three turns does not. An occupied cell in the middle of the path blocks it. A route through the empty border ring still connects. The pair loop should also produce the same `CanLinkList` entries as before for a fixed board.